The shadow setup in LightManagerScript.reinit searches the whole scene for light casters twice, once for the shadow-casting lights and again for the rest. It should do that search once, keep the same ordering of lights, and be cheaper to run.

Right now reinit builds its ordered list of lights in two passes. The first pass takes every LightCasterScript with castShadows set and the second takes the ones without it, so shadow casters come first. Each pass calls FindObjectsOfType<LightCasterScript>() on its own. That is a full scene search done twice per reinit. In theory the two calls could also return different sets if the scene changed in between. The fix is to fetch the array once into a local sceneLights and loop over it in both passes.

I am keeping the two-loop shape rather than sorting or partitioning in one pass. It already puts shadow casters first and probably keeps their relative order, and the code after the loops relies on the first lights being the shadow ones. Nothing outside this method has to change. A test should check that every scene light shows up exactly once and that all castShadows lights come before the others.